Tidy up GameManager by removing noise that adds nothing to the logic. Several places hold a value in a local that is used only once or twice right next to where it is set. Others carry casts that the compiler already performs implicitly. This clutter makes the camera sizing, max-factor bookkeeping, sphere erasing, countdown and sound playback harder to read than they need to be. The behaviour must stay exactly the same: same camera size, same records, same sounds, same countdown digits. The only difference should be simpler, more direct code.

This is a readability cleanup in GameManager with no change to behaviour intended. In the camera sizing code, aspect is computed as (float)Screen.width / (float)Screen.height. Once the left operand is a float, C# promotes the integer right operand to float on its own, so the second cast is redundant. Dropping it leaves the division, and so the aspect < 0.6 threshold, the same. In the loading code, MaxFactor is set from (long)Utilities.GetLong("MaxFactor", 1). The method name strongly suggests it already returns long, so that cast does nothing. I still need to confirm the return type in Utilities, because removing the cast would not compile if it returned something else.

Several locals exist only to be read once. The first is strMaxFactor, inside the factor > MaxFactor branch, which builds the "base^power" string and is passed straight to UpdateMaxFactorStr. I can inline the concatenation into the call. The order of UpdateMaxFactorStr before UpdateMaxFactor stays as it is. The second is n in Play(AudioClip[]), which just caches audioClips.Length for Random.Range. Inlining it is equivalent, and an empty array would fail the same way either way, so nothing new is introduced there.

In the erase routine, len caches numbers.Length, then drives the loop bound and the count passed to PlayMulti. Nothing between the assignment and those uses reassigns numbers, so reading numbers.Length directly gives the same values. The loop body indexes linkedSpheres[i] rather than numbers. That relies on numbers having been sized to match linkedSpheres earlier, and this cleanup does not change it. The averaging still divides by linkedSpheres.Count, which I leave alone.

The countdown copies secToDie into sec and then uses sec for the loop bound and the digit text (sec - i). The question is whether secToDie could change while the loop runs. It is a field, but the loop only builds the DOTween sequence synchronously. The lambdas capture only textMesh, and the text value string.Empty + (secToDie - i) is computed eagerly while the tween is being built. So reading the field directly gives the same digits. I also have to update the comment above the loop, which names sec. It should say secToDie, keep the "runs secToDie + 1 times" wording, and keep the 0.01 + 0.5 + 0.49 = 1 second explanation.

I considered going further, for example turning the sphere loop into foreach over linkedSpheres or removing the string.Empty + prefix from the concatenations. I decided against both. A foreach would change which collection bounds the loop, which is a semantic change and not a tidy. Changing how the strings are formed is unrelated churn. The aim is only to drop redundant casts and single-use locals, so the result is easy to check for equivalence.

There is little here to test directly, but a few things should be pinned down. The countdown should still show secToDie down to 0 at one-second steps. A new max factor should record both the "base^power" string and the numeric value. The erased-sound count should still equal the number of linked spheres. A fresh install with no saved MaxFactor should still read 1, so the "--" display rule holds. The code must also still compile, which confirms the GetLong return type.